The guide and story steps check whether the tutorial should be skipped by calling `OutlandInfo.IsVisible()`. That name says nothing about skipping guides and misleads anyone reading the training, story and guide code. The outland info class has a set of these unclear aliases. They are being cleaned up, and all callers should read the real skip-guide state directly so the intent is obvious.

Each of the five places in this file reads `GamePlay.Instance.OutlandInfo` and bails out early when `IsVisible()` returns true. In the training step and the story step it first injects a finish event, `TraningStateFinishEvent` or `StoryFinishEvent`. In the other three places it just returns. On the outland info class, `IsVisible()` is only a one-line alias that returns `IsSkipGuide`. So the behaviour is "skip the guide", but the name suggests something about UI visibility. Since the alias is being dropped along with `guh()` and `gud()`, every caller has to move to the real member. Otherwise this file won't compile.

I'm replacing each call with the `IsSkipGuide` property rather than keeping a better-named wrapper method. The property already exists with a getter and setter, so a second accessor would just recreate the problem. The swap is purely mechanical and returns the same value, so the null checks on `GamePlay.Instance`, the early returns and the injected events stay exactly as they are. Other callers of `IsVisible`, `guh` and `gud` across the project also need a look. Some are in the AI code, which moves to `IsPassed` and `GetOutlandID()`. A compile of the whole project is the real test. A behavioural check should confirm that with skip-guide set, training and story steps still fire their finish events and the other steps still do nothing.